New installs for Prepar3D v1 and v2 are not covered by any test, so nothing catches a break in the P3D-specific behaviour. For P3Dv2, choosing the simulator should fill in its folder. A new install should default to stock lights. Optional scenery should take its PV2 files in place of the FSX ones. The airport's AFX and the beacon effect should be the PV2 versions. The P3Dv2 scenery library should get exactly one entry. For P3Dv1, the install path should point into its Addon Scenery, and its library should get the entry. These paths matter because a silent regression leaves P3D users with a broken or doubled install.

The install tests drive the real form through a Harness: they open it, click radio buttons, queue answers to the prompts, press Install and then inspect the files written under the harness's fake simulator root. The nearby cases exercise other paths, such as CYYJ over Victoria Plus, but neither Prepar3D version gets a full new install run. The P3D branches differ in several ways. They use a different sim folder, a different AppData location for scenery.cfg, PV2 replacements for optional items and PV2 effects. Any of those could break without any test failing.

For the tests to reach those branches, the harness has to give both P3D versions something to find. That means a P3Dv1 and a P3Dv2 folder under h.Sim with their executables, plus scenery.cfg files under AppData\Roaming\Lockheed Martin, in "Prepar3d" and "Prepar3d v2". This has a knock-on effect in the job tests. Two of them rely on P3Dv1 being missing, one asserting the "unable to find P3Dv1" prompt and one warning on a typed folder without an exe. Each now has to delete P3Dv1\Prepar3D.exe itself before clicking rbPv1, so it keeps testing the missing-sim case. Exactly how the harness builds these folders still needs a look when I write it.

For P3Dv2, I build the optional-item case inside the test rather than in the shared archive. An Optional Scenery\Dock folder gets an FSX subfolder holding Dock_Planks.bgl and a PV2 subfolder holding Dock_Lit.bgl, and config.dat gets a SCENERY_7 line that points at the FSX path. That keeps the other tests unaffected. The test then checks several things. Clicking rbPv2 sets tbPath_FS to the P3Dv2 folder. After rbNew, rbLights_Stock is checked. With the prompts answered Yes then No, the scenery folder holds ADE_CZZZ_Stock_Lights.bgl, the custom lights parked as .bgl.xxx, and Dock_Lit.bgl. Dock_Planks.bgl must be absent, because the PV2 folder replaces the FSX one and does not just add to it.

To tell the PV2 variants apart, I rely on the archive's AFX_CZZZ.bgl and fx_CZZZ_beacon.fx content marking which variant they are. I then assert that the installed copies contain "PV2", the effect file under the sim's Effects folder. For the library, asserting Contains would let a doubled entry slip through. So I split scenery.cfg on the Local= line and assert a single match.

The P3Dv1 test stays smaller. It checks that tbPath_Install becomes the P3Dv1 Addon Scenery\CZZZ Lakeview path once rbNew is clicked. It also checks that, after install, the Prepar3d scenery.cfg contains the Local= entry. This pins the v1 AppData location separately from the v2 one, since mixing those two up is an easy mistake.